The update code carries needless noise. The client update service spells out the full namespace for the staging-file and executable-permission helpers, and the launcher path lookup computes a file-exists check whose result nobody uses. Tidy both so they read cleanly, with no change in behaviour.

In ClientUpdateService, the staging jar path comes from Core.Services.AppPaths.NewStagingFile, and after a successful download the service calls Core.Services.PlatformService.EnsureExecutablePermissions on JarPath. Both calls are fully qualified, while UpdateManager already uses PlatformService unqualified. I will drop the Core.Services prefix at both call sites so they match that style. The file probably already imports that namespace, or it sits inside it, but I still need to check. If neither holds, I must add a using directive, or the build breaks. I will not add aliases or wrappers, because plain short names are enough.

In UpdateManager, the path property computes a bool exists from File.Exists(path) and then returns path regardless. The local is dead, and so is the comment above it that says it checks whether the file exists. I will remove both and keep the comment explaining that the configured path is returned because the updater will create it. Since nothing depends on the flag, behaviour stays the same. Existing tests should pass unchanged, and no new test is needed beyond a clean build.